When a wave starts, the "last enemies" scanner fires far too early. The first one to five enemies that appear are treated as the last survivors. They get a chat announcement, a highlight and position indicators, and these disappear again once more enemies spawn. This is misleading and noisy. The "[СКАНЕР ЯДРА] Осталось всего N врагов!" announcement, the highlight and the target indicators should only appear after the whole wave has spawned and the living count has dropped to five or fewer.

Right now CheckAndUpdateLastFiveEnemiesHighlight first prunes aliveWaveEnemies of null, bodiless or dead masters. It then triggers the highlight whenever IsWaveActive holds and the count is between 1 and 5. The wave coroutine yields on SpawnWaveEnemiesCoroutine(CurrentWave), so enemies trickle into the list while the wave already counts as active. The highlight tick runs on its own cadence, around 0.2 s judging by the nearby comment. It therefore sees a small count early in spawning and fires, then clears when the count passes five. Later it fires a second time near the real end of the wave.

The simplest fix is a server-side bool, waveSpawnInProgress. I set it just before yielding on the spawn coroutine, clear it right after, and require it to be false in triggerHighlight. I considered comparing the alive count against the wave's total instead. That breaks if a spawn fails or enemies die while others are still spawning. The flag also tracks spawn completion directly. A count of zero still goes to the clearing branch, so nothing changes there. If a player kills enough enemies mid-spawn that only a few remain, the highlight now waits until spawning finishes. That is acceptable. Per-body indicator requests are only made when the highlight is on, so they are deferred along with it.

The existing test expected an announcement for one enemy right after pressing G, then a second trigger later. It needs rewriting. It should wait until about three enemies have spawned and assert there is no "[СКАНЕР ЯДРА]" chat and no highlighted ids. It then waits for the full total, shoots everyone down to two, and asserts exactly one announcement reading "Осталось всего 2 врагов!". It should also check the highlighted net ids, the Highlight component, that indicators exist only for those two bodies, and the HUD "🎯 ЦЕЛЬ [" text. Finally, it checks that everything clears after ClearWave.